When the upgrade host answers without a Content-Length header, the upgrade manager fails to deliver the upgrades. Such servers, for example ones that stream or chunk their responses, are legitimate. The download should still complete and the upgrades should still be applied, with progress showing no percentage when the size is unknown. A test should cover this case against a host that omits the length.

Right now the downloader reads ContentLength from the HEAD-style HttpWebResponse only after it has called Close on it. It then allocates barBuffer as a byte array of exactly fileSize and computes the percentage from barBuffer.Length. When no length is sent, ContentLength is -1, and new byte[-1] throws, so nothing is downloaded. So I need to capture fileSize before Close. I need a fixed fallback buffer (81920) whenever fileSize is not positive. The percentage should come from fileSize and not the buffer length, and it should be 0 when the size is unknown. I could instead have the code read until end of stream with a size-independent buffer. But keeping the full-size buffer when the length is known is the smallest change, and the existing progress behaviour stays as it is. While I am in that area, I will also dispose the embedded Ionic.Zip resource stream.

For the test, the existing StartHost runs python3 -m http.server, which always sends Content-Length. I will give it an optional sendLength flag. When the flag is false, I write a small host.py into dir that subclasses SimpleHTTPRequestHandler, drops that one header in send_header, and still serves hostDir on the same port. The first stdout line is still read to wait for startup. The new test starts this host and the window. It waits for MainStartedWithUpgrade and then asserts the upgrades were applied. That pins down that a missing length no longer breaks delivery.